When the manager connects to a live interface unit, it never learns which system version the unit runs or which software version each sensor runs. It reads setting parameters with whatever sensor version was already set, so newer (1.1x) sensors and units can be read and edited with the wrong layout. Connecting should detect these versions from the hardware so reads and edits match the connected equipment.

The connect path sets DclIFU, clears IsOffline and takes the sensor mode from DclStts, but it never touches DclAppInfo.DeSensorSysVer. The read path parses the connection count and then calls ReadSettingParameter with DclAppInfo.DeSensorVer[0]. That value is probably just a default or left over from an earlier session, so a 1.1x sensor can be read as 1.00. I want the versions to come from the hardware. After the new IFU is adopted, I'll take GetInterfaceUnitVersion from the controller information. 0x0100 maps to V_100. If shifting the value right by four gives 0x011, it maps to V_11X. Anything else falls back to V_1X.

In the read path, once DiConnection is known, I'll fetch the sensor basic info for that many sensors with GetSenserBasicInfo. If its error code is not NORMAL, I return it, just like the other reads. Then I set DeSensorVer for each channel: above 0x0100 means V_11X, otherwise V_100. This must run before ReadSettingParameter, because that call depends on channel 0's version. I should check that DeSensorVer has room for DiConnection entries. A test should connect to the stub interface unit, run ReadFromSensor, and confirm the detected versions and a NORMAL result. The existing log-page tests go through that same path.